The rentas collection page that takes the `doc` and `idTipo` query strings opens for anyone who reaches its URL, whatever their role. Several other collection and refund pages have the same gap. These pages should let through only users permitted for that page and send everyone else to the site's not-authorized page.

Right now `Page_Load` goes straight into its `!IsPostBack` branch. There it reads `doc` and `idTipo` from the query string and loads data, and nothing checks who is asking. I want a permission check at the very start of `Page_Load`, ahead of the `IsPostBack` test, so it runs on postbacks too. It takes the user id from `Session["usuario"]` and asks `Acceso.TieneAcceso` from `TelnoRio.Syrafen.Web.Utilerias` whether that user may open `Request.Url.AbsolutePath`. If not, it redirects to `/noautorizado.aspx`. I prefer that per-page call to rewriting page logic because the same short block can go into every affected page in `recaudacion` and `reintegro_rentas`, and each one gets the same `using` added.

`Convert.ToInt32` turns a missing session value into 0. Whether user 0 is refused depends on `TieneAcceso`, which still needs a look. `Response.Redirect` with one argument ends the response, so the query-string handling should not run after a refusal. Tests should cover three cases: an unpermitted user is redirected, a permitted user still sees the document loaded, and a request with no session is redirected.